The viewer-applications settings form is hard to read and maintain. It imports System.Runtime.CompilerServices and Microsoft.VisualC, which it does not appear to need. The constructor's success marker is called just "flag". The selection handler compares a bool against a local named "@true". Temporaries such as "value", "text" and a copied "container" make simple code look odd. Sibling forms use the same patterns. I want this form, and the matching forms, rewritten in plain idiomatic C#. Behaviour must not change, so future edits are less error-prone and reviewers are not puzzled by odd constructs.

The form's constructor sets a local bool to false, calls InitializeComponent and then EnableEditForm(false), and sets the bool to true. In the finally block it calls base.Dispose(true) if the bool is still false. That logic is sound, but the name "flag" tells the reader nothing. I'll rename it to bInitComponentTrue so its purpose reads at a glance. The try/finally shape and the dispose-on-failure behaviour stay as they are. DisposeComponents copies this.components into a local before checking for null and disposing. Disposal runs on the UI thread, so reading the field directly is equivalent and simpler.

In frmViewerApplications_ItemSelectionChanged, the code declares a local "@true" set to true and compares viewerapplication.bOverwrite against it. That is just the boolean itself, so I'll test bOverwrite directly. Which branch EnableEditForm(true) runs on does not change. The move-up and move-down handlers use a ListViewItem local named "value", which reads like a keyword. Renaming it to listViewItem is purely cosmetic. The index guards (index > 0, and index < Items.Count - 1) and the remove-then-insert swap must remain exactly as written. In frmSee_Click, the filter string goes through a throwaway local. Assigning the literal straight to openFileDialog.Filter keeps the same text.

I considered a deeper restructure, such as a using block around the OpenFileDialog or replacing the manual constructor guard. But this task is about readability with no behavioural drift, so I'm keeping to renames, inlining and dropping dead imports. The two using directives go away. I still need to confirm nothing else in the file relies on either namespace: a stray attribute or modifier type from Microsoft.VisualC would break the build. If the project references that assembly only for these imports, the reference could probably be dropped later, but that is for a separate look.

The same constructor guard and DisposeComponents pattern appears in the other forms and config pages. Those get the identical rename and simplification, along with the m_OnDispose and Internal_Dispose variants. The InitializeComponent bodies that stage Point and Size values in temporaries get the same inlining so the project stays consistent. A loop increment written as nCnt = (nCnt + 1) becomes nCnt++.

For verification, the build must succeed without the removed imports. The tests should pin behaviour that must not move. Selecting a row whose entry has bOverwrite true should enable editing, and any other selection should leave it disabled. Move up at index 0 and move down at the last index should be no-ops, and otherwise the two adjacent items should swap. The browse dialog should still offer the exe filter and then the all-files filter. Disposing the form with a null components field should not throw.